Atom type checks across the chemistry code compare against bare numbers such as 259, 0x103, 8, 7, 16 and 34. This makes the intent hard to read and easy to get wrong. These comparisons should use the named element values, so the star atom and common elements are recognisable at a glance.

In this file, the multi-end atom handling tests whether anAtom.Type is 259 or -1 and the atom has exactly one bond. If so, it marks the atom as a ring and multi-end atom, renames it "*", and normalises Type to 259. The comment above does not explain what 259 means, and neither does the code. Elsewhere the same star value is written as 259 in some places and 0x103 in another. Sulfur, oxygen, nitrogen and selenium also appear as raw atomic numbers. I want every site to use ELEMENTS.STAR and its siblings, cast to int because Type is an int.

This is a pure readability change. Behaviour must stay identical, which holds only if ELEMENTS.STAR really equals 259 and the element members match their atomic numbers. I need to check the enum before replacing anything. I leave the -1 sentinel alone, since it is not an element. The surrounding comments that still mention 259 can stay, because they remain accurate. A test should load a structure with a single-bonded star or -1 atom and confirm it still becomes a multi-end atom with type 259 and the bond's MultiEndPoints set from DataText.